For a contract with no instalment rows in the pay template (KPUCPlaceWzor), asking for the latest instalment change date fails. The estimated gross total of a commission contract (the KPUCBRUTTO document tag) then breaks instead of returning the sum of its bills, which is zero when there are none. It should handle such contracts and give zero.

DajMaxDataRaty runs a MAX(w.DataZmiany) query over KPUCPlaceWzor for the given nrEwid, typUmowy and nrUmowy. It hands Rows[0][0].ToString() straight to DateTime.Parse. When no rows match, MAX returns a single NULL row, ToString gives an empty string, and DateTime.Parse throws. The brutto sum for a contract with no template rows therefore dies here. I will keep the DataTable, check IsNull(0) the same way the sum method just above does with dtSuma, and return 1900-01-01 in that case. I pick a sentinel date rather than a nullable return so the signature and its callers stay unchanged. As far as I can tell, no instalment value exists at 1900-01-01, so a caller that looks up values at that date finds nothing and falls back to the sum of the bills. I should still check that the callers do behave that way.

The test sets up contract '2'/7/"Z1" with 10 instalments, an empty KPUCPlaceWzor and no bills. It asserts that KP_UC_RACH_SUMY.KP_UC_BRUTTO_SUMA returns 0m for 2024-06-30, with no exception.